The routing after the paid-status check is harder to read than it needs to be. In both places it checks for "bid", then "bid2", then falls back to the same handler as "bid". The comment already says that anything other than "bid2" goes to the regular bidder check. The branching should read the same way, and routing must not change for any value.

Today, in both places that read the response into `CekStatusBidbalang`, the branching has three arms. "bid" calls `cek_bidder(ap)`, "bid2" calls `cek_bidder2(ap)`, and the final else calls `cek_bidder(ap)` again. So the first and last arms do the same thing, and the real split is only "bid2" versus everything else. That is what the nearby comment describes, where `cek_bidder` also handles "0" and turns down other codes. The duplicate arm hides that and invites the two fallbacks to drift apart.

I'll make the first test `keterangan != "bid2"` going to `cek_bidder`, and drop the trailing else. The `else if == "bid2"` that follows is now logically redundant but does no harm, and it keeps the "bid2" case easy to spot. I'm leaving it rather than restructuring further. A null `keterangan` still ends up in `cek_bidder`, since null is not equal to "bid2". A test should pin down that "bid", "0", null and any unknown string reach `cek_bidder`, and only "bid2" reaches `cek_bidder2`, at both call sites.